Saving an existing plastic technical-data record from an object that has no creation date wipes the stored FechaCreacion. Updating a record should keep its original creation date no matter what the caller sends, so the audit history stays trustworthy.

When the record already exists, the save path in the data layer loads it with Find on IdArticulo. It then calls CurrentValues.SetValues with the incoming entity, which copies every scalar, FechaCreacion included. A caller that builds a fresh PlasticoDT with only the fields it cares about leaves FechaCreacion at its default, and that default overwrites the real date. Another fix would be to mark the property unmodified after SetValues. I prefer to copy the stored FechaCreacion onto the incoming entity before SetValues: it is one line, it fits the existing flow, and the creation date is never treated as updatable. The insert branch does not change.

The existing test already saves, reloads and checks FechaCreacion. I am extending it to save "7T0501" again from a new object that sets only IdArticulo, IdAditivo, Color and Temperatura and leaves the creation date unset. The test then asserts that the reloaded FechaCreacion still equals the earlier value.